The rolling pumpkin keeps getting pushed sideways on every physics step for as long as it stays within range of the player. That makes it accelerate without limit. It should get one sideways push when the player comes within range, then roll on its own momentum.

In FixedUpdate, everything sits inside a check that _isOn is false. The existing comment admits that _isOn is never set there. So once the pumpkin's z falls below the player's z plus twice _playerVelocity, the code makes the rigidbody non-kinematic and calls AddForce with leftValue on each physics step. The guard that was meant to make this a one-shot trigger does nothing, so force keeps adding up. The fix is to set _isOn to true right after AddForce, inside the range branch. That way the block runs only once, the first time the pumpkin is in range. I also update the comment to match.

I'm keeping the flag rather than using something like ForceMode.Impulse, because the guard is already written around _isOn. Switching isKinematic off only once also fits that. Whether other code resets _isOn still needs a look. A test should check that AddForce runs on exactly one FixedUpdate, even across several steps spent in range.